Test harness: ConfigDialog and StatusDialog each install a fresh queue dispatcher when they are built. A test that needs the thread's dispatcher itself, with no dialog around it, cannot reach the one a dialog would use. A test that builds more than one dialog on a thread ends up with more than one dispatcher. Each thread should have exactly one dispatcher, shared by dialogs and plain test code, so pumping it runs everything queued on that thread.

Today both ConfigDialog and StatusDialog initialise their Dispatcher field with QueueSynchronizationContext.Install(). Every dialog therefore installs its own context. A standalone test, such as one driving NewDataLogViewModel directly with a proxy session, has no way to get that context except by calling Install itself. If a dialog is later built on the same thread, it probably replaces the context, and work queued on the earlier one is never run by dialog.Pump. The fix I want is one accessor that first looks at SynchronizationContext.Current and reuses it when it is already a QueueSynchronizationContext, and installs a new one only when it is not. Both dialogs and bare tests use that accessor.

I'm putting it as a public static CurrentDispatcher on ConfigDialog rather than changing Install. Install's replacing behaviour may be relied on elsewhere, and it is safer to leave its meaning alone. StatusDialog calls the same helper. If the current context is some other type, the helper still installs a fresh queue context, which matches the old behaviour. A test should check the shared case: build NewDataLogViewModel on the helper's dispatcher, start the session, call RunPending, and confirm that the name-collision error and the PropertyChanged notifications arrive.